In the quiz scene, the random question set can repeat a question, because the duplicate check does not look at which questions are already picked. After the player answers, right or wrong, the scene does not move on to the next question. Questions should be distinct, and play should advance after each answer until the set runs out.

The loop that fills m_QuestionList draws a random id `a` and stores the bean under a running `index` key. The duplicate guard, however, asks ContainsKey(a). That compares a question id against the slot numbers. So the same question can be added twice under different slots, and a fresh question can be skipped when its id happens to equal a slot already filled. The right test is whether the bean itself is already present. ContainsValue on GetDataById(a) does that. It matches because the manager hands back the same instance for the same id. The draw still assumes ids run from 0 to Count-1 in idDataDic. That probably holds for the question table, but it needs a look, since any gap would make GetDataById throw.

The answer handler logs right or wrong and stops there. I will call SetQuestion after either branch, but only while QuestionIndex is below m_QuestionList.Count, so it stops past the last question. Where QuestionIndex gets incremented still needs checking, probably in SetQuestion or the answer path. A test should pin down two things: the drawn list holds no repeated beans, and answering shows the next question until the list is exhausted.